The lot-plan entry form (SaisiePlanLot) no longer builds against the current shared libraries. Its designer part declares the `components` container, `Dispose` and every control field again, although other parts of the same partial class already declare them. It also uses column-format values, button-template values and a search-table value that the referenced enums do not offer. I want the form to compile again. It should keep the same look and behaviour: money, percent and uppercase columns, close/OK/delete/modify buttons, and the size-grid lookup. Other screens need the same clean-up so the whole solution builds.

Right now the designer part of SaisiePlanLot starts with the `components` field and a `Dispose(bool)` override, and it ends with the full list of control fields, from `vAnnuler` and `vOk` down to `controlArrondi1`. Other parts of the same partial class already declare these members. SaisiePlanLot.cs holds the components and the fields, and SaisiePlanLot.3.cs holds Dispose. C# does not allow a member to be defined twice across partial parts, so each of these is a duplicate-definition error. On top of that, `InitializeComponent` sets properties to values that do not match the referenced enums. It uses `ColumnCasing.Money`, `Percent` and `TraitementMajuscule`, the button templates `Fermer`, `Valider`, `Supprimer` and `Modifier`, and `AvRechFile.table.grillemodele`.

For the enum values I switch to the members that do exist. Money columns become `Monetaire`, percent columns become `Pourcentage` and the size columns become `Upper`. The buttons become `Close`, `OK`, `Delete` and `Modify`, and the grid lookup becomes `Grille_tailles`. Each choice keeps the meaning the control already has. `vAnnuler` keeps `DialogResult.Cancel` and gets Close, `vOk` keeps `DialogResult.OK` and gets OK, and `avGrille`'s tooltip still talks about a size grid. The other screens being fixed the same way use the same names: Solde uses Monetaire, Pourcentage and Close, and Bons uses Modify and Delete.

For the duplicates I could delete the copies from the designer file, or delete the other declarations instead. I would rather leave the designer text where it is and exclude it with `#if SAISIEPLANLOT_REPEAT`, a symbol nobody defines. A comment will say that the authoritative copies live in SaisiePlanLot.cs and SaisiePlanLot.3.cs. That way the code still reads as a complete designer file, and the exclusion is plain and easy to undo. Deleting from the hand-written parts would be riskier, because those may hold logic around Dispose that I do not want to lose. I will put the conditional blocks outside the `#region` markers so the two preprocessor structures never interleave.

There are a few edge cases. First, the SAISIEPLANLOT_REPEAT symbol must stay undefined in every build configuration, and I still need to check the project's DefineConstants. Second, the Dispose in SaisiePlanLot.3.cs must still dispose `components` and call `base.Dispose`. If it does not, the form leaks its tooltip and image resources, and I need to confirm that. Third, the field list in SaisiePlanLot.cs must match the excluded list exactly, including types such as `Browse.Browse`, `MelnoBex.VTabPage` and `Parametrage.Controls.ControlArrondi`. Any field missing there turns into an undefined-name error. Fourth, the Windows Forms designer may write these members back into the designer file the next time someone edits the form, so that needs watching.

Beyond this file, other forms need the same kind of enum-name alignment. Solde needs it for `Size`→`Taille` and `Currency`→`Monetaire`. Bons needs it for `Creer32x32`→`Create`, the FormatHeaderType values and the rights constant, plus its using directives. Mailing needs it for `Annuler`→`Cancel`, `Validation`→`OK` and `monnaies`→`Monnaie`. I will check the remaining screens for the same stale names.

Testing should confirm that the solution builds with no duplicate-member or missing-enum errors. On the running form, the price columns should show money formatting, the percentage columns percent formatting and the size columns uppercase. The four button types should show the right icons and return the right dialog results. The grid lookup should search size grids. Closing the form should release its components without an exception.